Several local and private names in the level-data class are cryptic or misleading, and that makes the code harder to read and maintain than it should be. The singleton field is in all caps, unlike the other fields. A level list is named with a single letter. A string holding serialized XML is called "json_str". The stream writer and the loop variable have throwaway names. I want these renamed so they say what they hold and follow the project's usual naming style. Behaviour must stay exactly the same: the same levels load, the hash is the same, and the XML output is identical.

Levels keeps a static singleton in a field named _INSTANCE. The constructor sets it, and GetInstance reads it, lazily instantiating the ApplicationData prefab when it is missing. That is out of step with the other underscored fields such as _hash. BuildHash collects the valid levels into a UnityScript Array named l and then converts it to the levels array. The save routine serializes sortedLevels to XML, but it stores the result in json_str and writes it through swt. That name is wrong, because nothing about JSON is involved. The re-sorting loop calls each LevelData obj. None of this is a bug, but each name either hides intent or misstates it, and json_str is the worst of them.

I'll rename _INSTANCE to _instance, l to allLevels, json_str to xml, swt to writer and obj to level. Every one of these is private to the class or local to a method, so nothing outside the class can bind to them. The public surface stays as it is: levels, GetInstance, currentLevelId, BuildHash and GetDataByName. I thought about a wider cleanup, such as replacing the UnityScript Array with a typed list or wrapping the stream and writer in using blocks. That would change behaviour and widen the review, so I'm keeping this to pure renames. The same sweep covers sibling classes with similar throwaway names, for example lsi, diffMesh, _tr and val1/val2, so the codebase ends up consistent.

There are two edge cases to watch. One is whether the new local names collide with anything already in scope. In the sorting loop, level must not shadow another variable in that method, and in BuildHash allLevels must not clash with the levels field. Both probably check out, but I'll confirm while editing. The other is the [NonSerialized] attribute on the static field, which stays attached after the rename. Unity doesn't serialize statics anyway, so renaming the field can't disturb any saved scene or prefab data.

No test needs new logic. A compile-and-run check should confirm that GetInstance still returns one shared instance and that BuildHash produces the same ids and title lookups. The regenerated levels.xml should match byte for byte what the old code wrote for the same sortedLevels.